The EN-DC FR2 C-Plane sensitivity test case 13.2.1-12 ("A-GPS & AGAL & AGLO Sensitivity Coarse time assistance") no longer compiles against the current scenario configurator. Its named arguments for the cell scenario and EN-DC setup do not match the configurator's parameters, and the version parsing refers to SemVersionStyles without a resolvable namespace. The test case should build again and still set up one LTE cell and one NR cell in EN-DC, like its sibling KC112 test cases.

Today the metadata parses GitVersionInformation.SemVer with SemVersionStyles.Strict, but nothing in the file's using directives brings Semver into scope; SemVersion itself is already written with the Semver prefix. I will qualify it as Semver.SemVersionStyles.Strict rather than add a using for Semver, which keeps the call self-describing and matches what the other KC112 test cases are getting. I also need VelreFen.Contest.CommonTypes.Enumerations imported. Probably some type further down in this file, such as a band enumeration, lives there. I still need to confirm which one.

The cell setup calls SetupCellScenario(cellCount: 2) and SetupEnDc(lteCellIndex: 1, nrCellIndex: 1). The configurator's parameters are numberOfCells, numberOfLteCells and numberOfNrCells, so the named arguments fail to bind. The old names also suggest indices, when the values are really counts. I keep the values at 2, 1 and 1 and only rename the arguments, so the topology stays the same: LTE at index 0, which SetupLteCell(cellIndex: 0) already relies on, and NR after it. The comment above the call says the "LTE index passed here is 1" and contrasts that with index 0. That reading is wrong once the arguments are counts, and the comment still needs a look so it doesn't mislead.

Other KC112 test cases use the same API and need the same renames. Each one is edited separately, and any others that were not updated still need checking. A test should confirm that this test case builds, that its scenario has two cells with exactly one LTE and one NR, and that the version parses strictly.